Converting a string back into a struct value fails for array fields. The array branch never fills the array from its text; it appends the array's current contents to the input string and leaves the object unchanged. Empty members such as "(1;;2)" are also collapsed, so later values land in the wrong positions. Parsing should fill each array element in order and keep empty members in place.

In StringToStruct, when sType.IsArray, the loop calls StructToString on every element and appends the result to s, with ";" between elements. That looks copied from the serializing direction: o is never modified, so array members always keep their old values. The fix is to split s with ArraySlit and, for each index, call StringToStruct recursively using the element's current runtime type and value, then SetValue the result back. I use the runtime type of the existing element, not the array's declared element type, so nested structs keep their concrete type. I bound the loop by Math.Min(arr.Length, splits.Length) so a short or long string neither throws nor overruns.

The splitter needs two fixes too. TrimStart(';') removes every leading separator, so empty members disappear and later values move to earlier indices. I remove exactly one ';' per member, so "(1;;2)" gives three elements. With that change an empty string would enter the do-while and produce one empty member. So "()" returns an empty array straight away. Tests should cover an array round trip through StructToString and StringToStruct, empty members keeping their positions, "()" giving zero elements, and input with fewer members than the array.